The system object control table and the routine that resets it both rely on a bare literal 60 for their size, separate from the enumeration that names the system object slots. If that enumeration gains or loses entries, the table and the reset loop silently disagree with it. Slots could then go unreset, or indexing could run past the end of the table. The table's size and the reset's range should always follow the enumeration's own count, so that adding a system object slot needs no hunt for magic numbers.

Right now `G_SysObjCtb` is allocated as a `CHR_CTB` array of length 60. `SetSysObjReset` walks indices 0 through 59 and calls `GlobalMembersChrctrl.DelChrCtrl` on each slot by reference. Nothing ties that 60 to `SYS_IX`, the enum that names the slots. The enum already ends in a `SYS_IX_CNT` sentinel. The two copies of the number only line up by convention.

The fix is to derive both bounds from `SYS_IX.SYS_IX_CNT`. Another option is a named constant set to 60, but that is still a second source of truth that has to be kept in step by hand. Using `G_SysObjCtb.Length` in the loop is also possible, and it would keep the loop and the array consistent with each other. It would not tie the allocation to the enum, though. The enum sentinel is the one value that moves automatically when a slot is added. Because `SYS_IX` is an enum, I need an explicit `(int)` cast in both the array size and the loop condition.

I don't want to assert what `SYS_IX_CNT` currently evaluates to. If it is 60, this is purely a maintainability change. If it differs, the table size and the number of slots reset both change, which is the correct outcome but a visible one. I should check the enum's value before relying on either reading. The `CHR_CTB_SETPARA` parameter table just above the array declaration is probably indexed per slot too. Its entry count should match the enum, and I'll verify that by hand because I'm not changing its literal entries.

Beyond this reset function, I still need to look at the rest of the file for other loops or checks that hardcode 60 against `G_SysObjCtb`, or that use a nearby literal as a slot bound. Any such place should switch to the same enum count, or the mismatch just moves elsewhere. The same goes for any code elsewhere in the project that indexes this table with a literal. No other files are part of this change, so those are review items rather than edits I'm planning.

A test should check that the length of `G_SysObjCtb` equals `(int)SYS_IX.SYS_IX_CNT`. It should also check that after `SetSysObjReset` every slot, including the last index below the count, has gone through `DelChrCtrl` and is back in its cleared state. If I can add a temporary extra enum member in a test build, a quick check that the array grows with it and that the reset covers the new slot would confirm the bounds really follow the enum.